When a trend is added to the PCS7 trend collection, the code that repositions and recolours the value axes also treats the shared horizontal time axis as one of them. That can move or recolour the X axis. Separately, if loading points throws, the view model stays flagged as loading and ignores later load requests. Trend axis updates should leave the X axis alone, and a failed load should not block later loads.

The axis reshuffle after a trend is added iterates every LinearAxis in Model.Axes. It places each axis whose key parses as an index at its new distance and gives it the trend's colour, based on that index. The X axis is probably also a LinearAxis, so it gets caught in that loop. Whether it is actually moved depends on how its key parses, which I still need to check, but it should never be in the candidate set at all. Excluding it by reference comparison against XAxis is the simplest fix. It is more robust than relying on the key or the axis position, and it leaves the per-axis logic untouched.

Both point-loading methods set _isPointsLoadingInProgress to true and reset it only at the end. Any exception along the way leaves the flag stuck, and later loads bail out early. Possible causes include a series cast, an IndexOf returning -1 for an unknown trend that then indexes Model.Series, or InvalidatePlot itself. Wrapping each body in try/finally guarantees the reset while still letting the exception propagate. I'm not swallowing errors here, because that would hide them from callers.

Tests should pin down three things. Adding a third trend leaves the X axis position and colour unchanged. After a load throws, the flag is false. A following load then actually runs.